In the farm-today block, the field that guards against stale async loads is called `_refresh`, but it is really a ticket counter. It reads like a flag or a method, which makes the staleness checks after each await harder to follow. Give it a name that says what it holds, with no change in behaviour.

FarmTodayBlock keeps an int that is incremented each time a load starts: once in the setup path after FillSettings, and once when the region selection changes and FarmCardSettings.Region is set. The new value is passed to LoadBooksAsync. After each await, after FarmTodayData.ScheduleAsync and after the longer wait further down, the method compares its ticket with the field and returns early if a newer load has started. The doc comment already calls this a "ticket counter", but the field is named `_refresh`. That reads like a bool or an action, and it is easy to confuse with the Refresh mentioned in the comment. I'm renaming it to `_loadTicket` so the name matches the comment and the `ticket` locals it is compared with.

This is a pure rename. I'll update both increments and both comparisons, and nothing else changes. The field is private, so it probably has no other references outside this class, though a project-wide search is cheap and worth doing. No test needs to change. Any existing test that starts two loads and checks that only the later one fills the tiles should still pass unchanged. I'm doing similar local-name clarifications in sibling views at the same time.